The tooltip handler for the schedule grid names its SuperToolTipSetupArgs local `sutpTipArgs`, a cryptic abbreviation that is hard to read. Several other files in the same cleanup have similarly opaque locals. I want this one given a clear, descriptive name so the tooltip-building code reads plainly. Tooltip content, the conditional title and the font must behave exactly as they do today.

The handler looks up the ScheduleAssignment under the cursor and takes its Schedule. It builds a setup-args object whose contents text comes from ScheduleDescriptor.GetDescriptionFormattedAsTable. It sets the title to the schedule name only when that text is not empty, copies the font from the ToolTip appearance, and hands the args to e.Info.SuperTip.Setup. The only problem is readability. `sutpTipArgs` gives no clear sense of what it holds, so I am spelling it out as `superToolTipArgs`. That matches the SuperToolTipSetupArgs type without stretching to the full type name.

This is a local variable, so the rename stays inside the method. I have to change every use: the declaration, the contents text, the emptiness check, the title, the font, and the final Setup call. If I miss one, the build fails, which makes a slip easy to catch. The odd spacing before `.Text` on the title line can stay. There is no behaviour change, so no new test is needed. If a test already covers the tooltip, it should still show a title only for schedules that have a description, and the contents font should still match the tooltip's appearance font.